The spell checker uses different letter cases for the same data file names in SpellChkData. It writes WUgram.bin and Wbigrams.bin but opens wugram.bin and wbigrams.Bin. On a case-sensitive file system the files it generates cannot be found again, so the checker fails at startup. The same problem affects the word list name, which is spelled differently in other code. Every file should have one spelling, used by both the writer and the reader, so the data loads on any file system.

The constructor reads Wordlist.txt, calls readGram, and then opens "./SpellChkData/wbigrams.Bin" and "wugram.bin" with FileMode.Open. storeGrams writes "UGlist.bin", "WUgram.bin", "BGlist.bin" and "Wbigrams.bin". On Windows the case differences do not matter. On a case-sensitive file system, the bigram and unigram weight files that storeGrams produces are not the files the constructor opens. The cause is the spelling of the literals, not the logic.

I will use lowercase for the files that were inconsistent: wbigrams.bin, wugram.bin and uglist.bin, in both the writer and the reader. I choose this over a case-insensitive file lookup because the literals are the only real problem, and a lookup would hide future mismatches. BGlist.bin keeps its current case here. I still need to check the name readGram uses for the list files, uglist.bin and BGlist.bin, and change it if it does not match. I also need to check the word list: this class reads Wordlist.txt, and Segmentation has to read the same spelling. Any shipped data files whose names are still in the old case on disk must be renamed. Otherwise the fix only moves the mismatch.

Separately, the structure that holds offset and count is named uniGramList. It describes a gram list in general, so I am renaming it to BiGramList. Every reference to uniGramList elsewhere must be updated so the project still compiles. A useful test would run storeGrams into a case-sensitive folder and then construct a SpellChecker from that output. It should pin down that every file written is the same name that is read.